The extension method that checks whether a connection was disposed by an exception is spelled `IsDiposedByException`. It is misspelled, which makes it hard to find and easy to mistype. It should be spelled correctly at every call site in the data access layer, and callers must use the corrected name.

Today, two places in this data access class decide whether to create a fresh connection. One works with the `connectionContext` passed in, and the other works with the `ConnectionContext` property. Each does so when `DbConnection` is null or when `IsDiposedByException()` returns true. The logic is fine. The problem is only the misspelled method name, which I am correcting to `IsDisposedByException`. The null check and the way the connection is recreated stay as they are: through `DbProviderFactories.GetFactory(...)` in one place and `DbProviderFactory.CreateConnection()` in the other.

This is a rename, not an added alias, so the extension method's definition has to be renamed too. Any other callers across the project also need to be found and updated, or the build will break. That search still needs doing. Adding an obsolete alias would keep old callers compiling, but it would leave the typo in place. A test only needs to pin down that behaviour does not change: a connection disposed after an exception is still replaced with a new one.